Two problems in the network module's I/O handling. When reading analog values per drive fails, the loop still goes on and uses the buffer from the failed read. The "set I/O settings to default" background job never reports progress or cancellation through its worker. Both should behave correctly.

In the analog read loop, the code calls m_command.CmdReadADAllValue(drive_no, out adbuffer) and puts the result in ret. It then goes straight on to compute max and copy values out of adbuffer, whatever ret says. After a failed read, adbuffer probably holds nothing useful and could be null, so the loop may fill results with garbage or throw. I want to stop the loop as soon as a read fails. I'll use a plain break, so ret stays false for whatever the code after the loop does with it. That code still needs a look to confirm that a false ret gets reported.

In SetIOSettingsToDefaultWork, worker is set to null, not to the sender. Any later ReportProgress or CancellationPending checks on it are probably skipped behind null guards, or would throw. Casting sender with as keeps null when the caller is not a BackgroundWorker, so existing null handling still works. Tests should check that a failed AD read ends the loop without touching the buffer, and that progress is reported when the method runs under a BackgroundWorker.